The detail view no longer exposes its list of bound fields as `ControlFields`; that member is now `ActiveControls`. This method still enumerates the old name, so the project does not build. It must use the current member while picking out the same calculated-result fields as before.

After `LoadViewInEditMode` and `UpdateButtonStates`, this method walks `muxdetail.ControlFields`, filtered to entries whose `MyTextBoxControl` is non-null and has `ShowCalcResult` set, and drives the enumerator inside a try block. Across the detail-view code the collection is being reached as `ActiveControls` instead, for example in the JSON writer, the focus-by-field-name loop, the set-field-value path and the referenced-types lookup. The same work also renames `FieldName` to `Fieldname` and `SetFieldAsync` to `SetField`. This call site is one of the callers that still uses the old name.

The fix is a one-for-one swap to `ActiveControls`. The `Where` predicate and the enumerator handling stay as they are, so the null check on `MyTextBoxControl` still applies. I'm not adding a compatibility alias, because the other call sites switch outright. The loop body probably doesn't use the renamed field or set-field members, but I still need to check it. A test should pin that, after editing is opened, only `ShowCalcResult` text boxes are visited.